The high and low lines for a graph are never actually drawn on the chart. Toggling them has no visible effect, and they have no way to share the owning graph's axes. Users should be able to show or hide a graph's high and low lines, plotted against that graph's own axes, so they can compare ranges.

The graph control keeps its graphs in mSeries, keyed by guid. Each entry's Series is a LineSeries that carries its own IndependentAxis and DependentRangeAxis. The controller's showHigh and showLow set the title and ItemsSource on mHighLineSeries and mLowLineSeries, and probably nothing ever adds those series to Chart.Series. If they were added as-is, they would get axes of their own rather than line up with the graph they belong to. I want one method on the control that takes the guid, the line and a show flag. It always removes the line from Chart.Series first, which makes repeated calls idempotent and lets hiding fall out naturally. When show is true and the guid resolves, it copies both axes from the owning series and adds the line back.

An unknown or null guid simply leaves the line off the chart. The controller calls this after the title and data block in each of the two methods, passing ShowHigh and ShowLow. Separately, the PIPE parser should return null rather than throw when a file lacks the pipe. A test should pin that down for a file whose MovieRois includes an entry with a null PipeNumber.